The delayed-use progress bar does not match how long the hold actually takes. It always takes a fixed six seconds to fill, so the action finishes while the bar is still partly empty. The bar should fill exactly over the configured delayed-use time, so players can see when the action will complete.

Right now, when a delayed use starts, the controller resets DelayedBar to zero x-scale and tweens it to full with iTween.ScaleTo using a hard-coded time of 6 seconds. The comment even says this is separate from DelayedUseTime. So whenever DelayedUseTime is shorter than six seconds, the action completes and the bar is torn down while it is still partway full. A longer delay would show the bar full before the action is done. The fix is to pass DelayedUseTime as the tween's time. Adding a second setting would leave the same kind of mismatch possible, so I am not doing that. The zero-width reset and the easeInOutCirc curve stay as they are.

Because of the ease curve, the bar is not linear, but it still ends at 1 exactly when the time runs out. The play test currently expects the scale to be between 0.1 and 0.9 just before completion. It should now expect between 0.9 and 1 at that point, and still expect the bar to be gone shortly after the action finishes.